The test host copies only the one drawing it opens out of data/ into the fresh test folder. Tests for the model lists (the BOM run on bom.dwg) need the other files kept beside that drawing in data/ too. The drawing should open from a folder that holds everything in data/, as it would for a real user.

Right now the TestHost constructor builds one path, Folder plus the drawing name, and copies that single file from the data folder under AppDomain.CurrentDomain.BaseDirectory. Then it calls Dispatcher.OpenDrawing on the copy. Any command that looks for sibling files next to the active drawing finds a folder holding only the drawing itself. TTNBOM over bom.dwg will probably need such companion files, so the new model-list tests would fail for reasons that have nothing to do with the code under test.

I'll loop over Directory.GetFiles of the data folder and copy each file into Folder under its own file name. Then I open Path.Combine(Folder, drawing) as before. Adding a per-test list of extra files would be more work to keep up, and copying everything costs little because Folder is fresh for each test. GetFiles is not recursive, so subfolders of data/ are not copied. If a test ever needs them, that has to change. The doc comment should say the drawing arrives together with the other files of data/. The new ModelListsTests, which run TTNBOM and check the assembly, metal, single-part and drawing lists, are what show this works. Existing tests should still open their drawings exactly as they did.